The resource lookup helpers for properties, GetResourceName and GetResourceToolTip, keep the property's declaring type in a local called `enumeration`. The type is usually a class or struct, not an enum, so the name misleads anyone reading or debugging how resource keys and resource managers are resolved. Please name these locals for what they hold. Behaviour must stay exactly the same.

Both extension methods on PropertyInfo begin by reading property.DeclaringType into a variable named `enumeration`. GetResourceName uses it twice. When ResourceEnumOptionsAttribute sets UseEnumClassName, it puts the type's Name in front of the key "<Property>Text". It also uses it to get the resource manager through GetResourceManager, and falls back to property.Name when the lookup returns null. GetResourceToolTip uses it once, to get the resource manager for "<Property>ToolTip" or the attribute-supplied key, and turns null into string.Empty. The name probably comes from copying the enum-oriented helpers. For a property the value is always the declaring type, so I'll call it `declaringType` in both methods. This fits the naming cleanup going on in related files, such as `settings` replacing `ielement`.

This is purely a rename. I won't touch key construction, the UseEnumClassName attribute flag or the fallback comments, because those carry the behaviour. Each method declares its own local, so the two renames are independent, and there is no chance of clashing with the Type overload of GetResourceName further down. A test should pin down the current results. That means the prefixed key when UseEnumClassName is true, the property-name fallback when the resource is missing, and an empty tooltip when the tooltip key is absent. Any existing tests for these should pass unchanged.